When RemoteCAN's engine is stopped while its listener thread is still waiting for a TCP client, stopping the listener makes the blocking accept call throw on that background thread. Nothing catches it, so the exception escapes the thread and takes the whole program down. Stopping the engine while no client is connected should just end the waiting thread quietly, so the engine can be started again later. A unit test should cover this, since the test host does not itself crash on such an exception and would otherwise hide it.

In NewConnectionThread, the thread announces "RemoteCAN is ready for accept new connection." through OnUpdateUI. It then calls m_tcpListener.AcceptTcpClient() directly and blocks there until a client arrives. When StopEngine stops the listener during that wait, the accept call throws. Probably it is a SocketException, or an ObjectDisposedException, but I won't depend on which. The thread has no handler, so the exception goes unhandled on a worker thread, and in a normal process that ends the program.

The fix is to wrap only the accept call. I'll catch Exception, pass it to HandleException.Process("NewConnectionThread", ex) so it is still recorded, and return from the thread. I'm choosing to return rather than loop or retry because the listener is gone at that point. It's StartEngine that starts a fresh thread later; I should confirm that StartEngine really spins up a new NewConnectionThread. A broader try around the whole thread body was also possible, but that would swallow real faults in the client read/write path. Keeping the catch on the accept call alone matches the one case this is about. The code after accept uses m_client.Client.RemoteEndPoint, and the return keeps it from running with a null client.

For the test, calling StartEngine fully is out, because its CAN side would read this process's CAN receive queue. Instead I build a RemoteCAN, put a CANBase with a CANNode("REMOTECAN", 0x02) into m_canBase by reflection, and set m_tcpListener to a TcpListener started on loopback port 0. I hook UpdateStatus so a ManualResetEvent is set once the thread reports readiness. I bind the private NewConnectionThread into a ThreadStart delegate and run it on my own thread inside a try/catch that records any exception. The catch is needed because the test host survives unhandled thread exceptions, so without it the failure would go unseen.

The test waits for the ready signal and then sleeps briefly so the thread is really inside AcceptTcpClient. After that it calls StopEngine. It asserts that the thread joins within 5000 ms and that no exception reached the outer catch. I still need to check that StopEngine does not break on the partly set-up object, for example on CAN parts StartEngine would normally create.